Several local variables that hold lists are named with an unclear "Lanrerel" prefix: the can-buy gift package list in Recommend_UIView, the preview object list in GiftPackageLayout, and similar lists in other UI and module classes. The name says nothing about what the variable holds. Readers have to trace each one back to its source call to learn that it is a list. I want these locals to have plain names that say they are lists, in the same style across the files that use the prefix. Behaviour must not change at all.

In Recommend_UIView's close handling, the code fetches the purchasable packages once through GetList_CanBuyGiftPackageBy(m_recommend.GiftPackageIDs) into _LanrerelGiftPackage. It fills that variable before any branch. The SecondPromote branch checks Count <= 0 to set IsSecondPromoteEndTime to -1. The CountdownTime branch checks the same count to call ReSetCountDownEndTime. In GiftPackageLayout.OnSettingPreviewObjIcon, _LanrerelPreviewObj holds the result of GetList_PreviewBaseBy. The code hides each child slot whose sibling index is not below the list's Count, and it indexes into the list for the slots that stay active. Nothing is wrong with the logic. The problem is only the name: "Lanrerel" is unclear and does not tell a reader the variable is a list.

I'll rename these to _ListGiftPackage and _ListPreviewObj. That keeps the leading underscore and casing these locals already use, and it matches a "List" prefix the codebase already has in members like List_GiftPackage. I could have used purpose-based names such as _buyablePackages, but the same prefix shows up in many files. These include Activity_SubUI_GiftPackage, Home_UIView, HomeModule, Global_MainUI_SelectBadge and MissionElement. A mechanical Lanrerel→List swap that keeps each file's own casing is easier to review and keeps the rename consistent across all of them.

All of these are method locals or lambda captures, so no public surface moves. I still need to find every occurrence in each method, including the capture inside the LoopScrollRect fill callback and the uses inside the Request_GetGiftListPacket callback. A missed one would either fail to compile or bind to some other symbol. I should also check that no new name collides with an existing field or local in the same scope. The HomeModule sort helper renames four lists at once, and there the result list becomes mResultListData, so I need to confirm it doesn't clash with another member.

There is no new behaviour for a test to cover. The checks are that the project compiles and that the existing behaviour holds. The recommend window should reset its countdown or second-promote end time only when no listed package is buyable. Preview slots should still show as many icons as the list has entries, up to the number of slots. A final project-wide search for "Lanrerel", ignoring case, should come back empty.